Two tests only count rows. One checks that UpdateWltCYDatabase returns the goods of class "00000". The other checks that GetComNotice returns the right notices for clients C1 and C9. A count can pass when the wrong records come back, and it breaks when unrelated seed data is added. These tests should check which goods and which notices are returned.

Right now UpdateWltCYDatabase_GivesTheGoodsOfTheClass parses the response and asserts that the array has exactly 2 entries. GetComNotice_GivesNoticesForEveryoneAndTheClient asserts a single row for C1 and two rows for C9. None of this looks at the content. If the class filter or the client filter picked the wrong rows but happened to return the right number, both tests would pass. If another product or notice is added to the fixture, they fail even though the behaviour is correct. The test names promise membership, so the assertions should check membership.

I'll project each row to its identifier: UserCode for goods and NoticeID_ for notices. Then I'll assert on the expected values. For the goods that means P001 and P002. For the notices, N1 is the notice for everyone and should appear for both clients. N2 should appear for C9 but not for C1. That DoesNotContain check matters, because it pins down the client-specific exclusion, which the old count only implied. I'm dropping the exact counts on purpose, so extra fixture rows no longer break the tests. The identifiers N1 and N2 and the key names need a check against the seed data, and the LINQ Select probably needs System.Linq imported if it isn't already.